The time-management validation code is hard to read and review because many local variables and one method parameter have misspelled, cryptic or misleading names: `tipeDatabase`, `dayTYpe`, `dayTipe`, `yTmpDaytype`, `MAAT02`, `emp2`, `zFlag`, `__dataCollision`, and a very long list name whose meaning is unclear. Some names are actively wrong. `WorkStart`/`WorkEnd` actually hold the configured time-limit window, not working hours. I want these renamed to plain, accurate English so the overtime, absence-collision and quota-deduction rules can be followed and maintained, with no change in behaviour.

This validation class checks overtime against a configured time limit, looks for full-day absences that collide with a date range, and deducts absence quotas day by day using `CekWS` to classify each date as work, off or not found. The logic itself is not in question. The names are. `tipeDatabase` and `dayTipe` are misspellings, and `dayTYpe` has a stray capital. `MAAT02`, `emp2`, `zFlag`, `hTypeAbsence` and `yTmpDaytype` say nothing about what they hold. The quota list `absencesTypeYangLolosPartTimeTimelimitSekarang` has an unclear name that reviewers cannot parse.

The worst cases are misleading rather than just ugly. In the overtime check, `WorkStart` and `WorkEnd` are read from `PHRPA0016Data`, the first row of `tblTimeLimit`. So they are the limit window, and I am calling them `LimitStart`/`LimitEnd`, with the row itself becoming `timeLimit`. `Key_Time_Start2`/`Key_Time_End2` are the work day's start and end taken from the matched day type, so they become `DayWorkStart`/`DayWorkEnd`. I am keeping their fallbacks exactly as they are today: when no day type matches, the start falls back to the entry's end time and the end to its start time. That crossing looks odd and deserves its own look. This pass changes names only, so I am leaving it alone.

In the quota routine, the list holds PHRPA0017 rows whose deduction window covers a checked date, de-duplicated by `StartDate`, so `deductibleQuotas` fits. `quotes`/`quotesOrderByLast` become `quotas`/`orderedQuotas`. The inner loop that sets `IsOriginalQuotaExpired` walks the remaining quotas, so its variable becomes `otherQuota`. `iTDeduction`/`iFDeduction` become `iStartDeduction`/`iEndDeduction` to match the columns they parse. `OriginalQuota2` drops its suffix. I need to confirm that no other local or member named `OriginalQuota`, `dayType` or `timeLimit` is already in scope where these land, or the compiler will reject the change or it will quietly shadow something.

`CekWS` is public and virtual, and its `ref string dayTipe` parameter becomes `dayKind`. Overrides keep their own parameter names, so they still compile. However, any caller that passes the argument by name would break, so I still need to search for named-argument uses. Inside `CekWS`, `yTmpDaytype` becomes `dayType`, which is a separate scope from the overtime method's `dayType`. The "no" sentinel check and the W/O/N assignments stay textually identical. The other validation file that writes attendance rows gets the same kind of tidy-up: it drops the fully qualified `DateConverter` and `InsertData` references and renames `givesdate` to `nextDate`. That only works if the right namespaces are already imported there, which the compiler will confirm.

I am renaming rather than restructuring, for example pulling the overtime branches or quota loop into helpers, because the goal is reviewability with zero behavioural risk. A rename-only pass is easy to verify by diffing logic, and it makes any later restructuring clearer. String literals, table names, column keys and message codes must not change at all.

For tests, the point is to pin the current behaviour. Overtime type "B" and "A" should produce the same results around the limit window, including the case where no day type matches. A full-day absence inside the range should still yield TM0010 with the formatted date. Quota deduction should still yield TM0006 when `QuotaDeduction` is not "N" and no quota covers the date. `CekWS` should still return "W", "O" or "N", and should leave "no" untouched.